The DocuWorks color helpers validate and convert values inconsistently. The background-color helper's IsDefined(Color) checks a Color against the general annotation color set instead of the background color set, so it can disagree with its other IsDefined overloads. The fusen-color helper does the same in its own IsDefined(Color). It also fills its value from the raw attribute without the BGR-to-RGB conversion that the Value getter applies. Each helper should check against its own color enum and convert the same way on every path, so that callers get consistent answers.

In the background-color helper, IsDefined(Color) turns the Color into a DocuWorks RGB code with ConvertColorCode_Color_to_RGB and then asks Enum.IsDefined on XDW_COLOR. The comment next to it already admits this may disagree with the other IsDefined overloads. The fusen helper's IsDefined(Color) has the same mistake. It checks XDW_COLOR when its own type is XDW_FUSEN_COLOR. The fix is to point each one at its own enum: XDW_BACK_COLOR for the background helper and XDW_FUSEN_COLOR for the fusen helper. I am not adding a shared helper, because every other overload already calls Enum.IsDefined with its own enum type. Changing only the type argument matches that pattern.

The second fusen problem is in the block that sets mValue when mAttributeValue is non-null. It casts mIntAttributeValue straight to XDW_FUSEN_COLOR. Attribute values come in BGR order, though, and the Value getter converts them, so this path gives channel-swapped colors for anything where red and blue differ. I will wrap the value in ConvertColorCode_BGR_to_RGB, the same conversion the getter uses.

Tests should check three things. IsDefined(Color) returns true for every background or fusen enum member converted to a Color. It returns false for colors that appear only in XDW_COLOR. And building from a BGR attribute value gives the same mValue as reading through Value, using a color whose red and blue channels differ.